The rules container in the graph designer takes its left- and right-click positions through a mouse helper from Welnotec.Client.Services, so the designer depends on that client namespace. It should take the same positions through the UI library's own GlobalPoint, dropping that dependency without changing click behaviour.

Right now OnLayoutRootMouseLeftButtonDown and OnLayoutRootMouseRightButtonDown call e.GetPointOnElement(layoutRoot) straight on the MouseButtonEventArgs. That is probably an extension method from Welnotec.Client.Services, and it is the only reason the file imports that namespace. The stored mouseDownLocation and mouseRightDownLocation are probably GlobalPoint values already, as the new AnyInfoBlock's field is. So the simplest fix is to cast the event args to GlobalPoint and call its GetPointOnElement, then drop the using. Moving the helper itself would reach into code other callers likely share, so I won't do that.

I still need to check that GlobalPoint has an explicit conversion from MouseButtonEventArgs. I also need to confirm nothing else in this file uses Welnotec.Client.Services once the using is gone. The CaptureMouse calls stay the same. A test should pin down that left and right presses still store the same point relative to layoutRoot as before, including when layoutRoot is offset or scaled within its parent.